The client job tests and the core tests run the core on a small data folder that the tests write themselves. It holds empty required tables, a hand-written scene and stub AI and skill files. Passing on that folder says little about whether the client and core work on the data a real install has. The tests should instead start the core on the shipped game data, unpacked the way a new install gets it at first start. The battle-entry scaffolding built on the fake scene should go, because it no longer fits.

Right now JobWorld creates a CoreWorld and calls World.WriteScene() before handing the world to the optional fData callback. CoreWorld makes a temp folder named "coretest-" plus a GUID. Into it go a serverlist, AI lists, global.txt, a fighting-grade script, a skill table and empty copies of every table in InitTables. WriteScene then adds a scene on top. JobWorld also has EnterBattle. It loads a bit of Lua defining gSetHeroInfo2 and wires CoreCallBack's OnEnterSceneDelegate and OnAfterEnterSceneDelegate into PVEState. It enters map 100, sets m_bBattle and runs five frames with bBattle true; Frames calls PVEState.Instance.Update() each frame only when its bBattle argument is true. Dispose calls PVEState.Instance.Exit() if a battle was entered. The Lua static just reads a global for the tests' own Lua functions.

The problem is where the data comes from. Everything the core reads is made up by the tests, so the tests prove the core copes with stubs, not with what ships. CoreWorld is moving to the shipped data. It locates the 001_BRAVANIA folder, builds a persistent data path with CClientHost.MakePersistentDataPath, and extracts AutoPatch.c_TableZip from the app's Resources into Data, as AutoPatch.CheckTable does at first start. WriteScene is probably gone with that. In any case JobWorld must stop calling it, because the shipped tables already hold the scenes.

I considered keeping EnterBattle and just pointing it at a real map, but it depends on too much from the old setup. The default map 100 belongs to the written scene. The Lua shim stands in for game Lua that isn't shipped. The per-frame PVEState update and the Exit in Dispose only exist to support it. So I'm removing EnterBattle and Lua, the m_bBattle field, the bBattle parameters on Frames and FramesUntil, and the Exit in Dispose. Frames becomes a plain loop: step the engine, pump the peer if there is a link, then run the core frame. Any battle UI test that used this goes too. That needs a check across the client job tests, since callers passing bBattle or calling EnterBattle will stop compiling.

There are edge cases. fData still runs after the world is built, so a test can still add or override a file, the way the waves test still calls Write. Edits to shipped tables have to append, as the hero cool-down test now does with global.txt. The root is no longer a fresh GUID temp folder. It sits under a persistent data path, and ExtractToDirectory fails if files are already there. So how CoreWorld cleans up or isolates that path between tests still needs a look. I shouldn't assume Dispose handles it.

The header comment changes to say the core starts on the shipped data. The core tests that checked behaviour of the written scene, C3, C5 and C10, are being removed elsewhere. What a test should pin down now is that a JobWorld built with no callback reaches the logged-in state on the shipped tables through Client.StartCore's CoreCallBack, with and without a link. FramesUntil should still give up after 5 seconds and return bDone().